In the vehicle setup wizard, a decimal antenna position such as 1.5 cannot be entered. The numeric field ignores the number of digits after the point that the layout sets, so the value is treated as a whole number. Fields should honour the layout's decimal setting.

Today both constructors of NumericalEditText that take an IAttributeSet call a parameterless Initialize, so the attrs are thrown away. Initialize only makes the view non-focusable and wires Click to ShowNumberPickerDialog. NumberOfDigitsAfterPoint is never set from the layout, so a field declared with app:numberOfDigitsAfterPoint probably behaves as if it had no decimals. That would make the antenna Y and Z fields on the wizard page unable to take values like 1.5 or 2.5.

I'll pass attrs into Initialize. I'll read the value with GetAttributeValue using a null namespace and parse it with int.TryParse, falling back to 0. A missing or unparsable attribute then keeps the current behaviour, and the context-only constructor still works through the optional parameter. I'm not defining a styleable resource because that needs more plumbing. Whether a null namespace actually resolves an app-prefixed attribute still needs a look. The wizard test that sets 1.5f and 2.5f and checks AntennaPositionY and AntennaPositionZ should pin down that decimals survive.